When the start date is adjusted in the UI and the chosen day is beyond the end of the month, leap-year February should always be clamped to the 29th. Today that limit is derived from the month table plus one, so it only comes out right if the table holds 28 for February. The date picker should never produce an invalid February date.

In three places, the start-date handlers check whether `start_day` is beyond `DateScript.monthDayTemplate[start_month]`. If so, they pull the day back and update `dayField.text`. For February in a year where `start_year % 4 == 0`, the clamp value is the template entry plus one. That is only correct if the February entry is exactly 28. If `monthDayTemplate` is probably changed elsewhere, for example set to 29 during a leap year, the clamp would produce the 30th. Since the leap-year February maximum is fixed, I'll use 29 directly instead of deriving it from a shared table I don't control here. Fixing the table or adding a helper would reach further than this small UI correction. I'll also update the comment so it states 29 rather than "one more".

The outer comparison against the template stays as it is, so the block still only runs when the day exceeds the template value. Whether the template holds 28 or 29, a leap-year February day that is too large now ends at 29. Non-leap months still clamp to the template value. A test should set a leap year, February, and day 31 in each of the three handlers and expect 29 in both `start_day` and the field.